When a visit has been added but not yet saved, opening it, changing values (the chart button, for example, writes the weight into the visit) and then cancelling still leaves those changes in the visit. Cancelling should leave an unsaved visit exactly as it was before the dialog opened, as it already does for stored visits.

Today OpenVisit hands the selected Visit to IAVisitDialog. On OK it calls VisitsChanged. On cancel it calls DiscardDataChanges and ShowVisits, but only when the visit's State is not DataState.Created. A visit that is still Created has never been stored, so there is nothing to read back, and cancelling leaves it untouched. Anything the dialog wrote into it stays there, such as the weight the chart button sets before it draws, and a later save stores those values.

I don't want to lean on DiscardDataChanges for created objects, because its restore probably depends on stored data. Instead, before the dialog opens, I keep the fields it can write: Date, Weight, Height, IsRecumbent, HasOedema and Notes. I also keep the values of AdditionalData.Variables. On a cancel of a Created visit I write them all back. The variables are restored by index, which assumes the dialog does not add or reorder them. The test should add a visit, open it, change the weight, use the chart, cancel and save, and check that the original weight is what gets stored. It should run this for both an unsaved and a saved visit.